When a player finishes a challenge for the first time and comes back to the challenges screen, the "new completion" animation and its label should play once. Today they never play, so the player gets no feedback for a newly completed challenge.

The data source for the challenges screen fetches each challenge's user progress for the active world and pack. It starts the animation only when StateBeforeStart is State.Unlocked and State is State.Completed. The progress records evidently don't use Unlocked as the "before" state of a challenge the player hasn't finished. The new tests use State.NotCompleted for an unfinished world and expect a challenge that wasn't completed to have no progress record at all. So a challenge that was finished in this session has StateBeforeStart of NotCompleted, the check never matches, and IsNeedStartAnimation and needNewLabelAnimation stay false. I'll probably confirm where StateBeforeStart is written when a result comes in.

The fix compares against State.NotCompleted and leaves the rest as it is. Setting StateBeforeStart to Completed afterwards still keeps the animation from repeating on the next Init, and I'll update that comment to match. A test should finish a challenge, initialise the screen and expect the animation flag. A second Init should not raise it again.